The data-type enumeration spells its basic members in mixed case (Bool, Word, DWord, Float, String), while the structured-text type names the project deals with are uppercase (BOOL, WORD, DWORD). Type text read back from value headers is matched against the enum member names, and those names also show up wherever the enum is printed. Rename the members to BOOL, WORD, DWORD, FLOAT and STRING and update every reference to them. Behaviour must stay the same: numeric values, the byte layout in saved files, generated C types and constant range checks.

Today Enum_IValDataType has the members Bool, Word, DWord, Float and String next to others such as Byte, Long, UWord, UDWord, Hex and BCD. Code branches on them all over the place. The ladder C generator maps Word and Byte to int16_t, DWord and Long to int32_t, and Float to float. The argument matcher picks an ArgDatList_Arg entry for "WORD", "DWORD" and "REAL". The constant parser range-checks Word, DWord and Float. ValDataType turns these members into CLR types and sizes. The value-header writer sets bInitType from the enum's numeric value. The header reader runs Enum.TryParse on stored type text. Because that parse and any ToString output depend on member names, the mixed-case spelling is what causes the mismatch with the uppercase type names.

I am renaming only these five members and leaving their order and values alone. This matters because ValDataType.List is indexed by (int)E, and its comment says the values must run contiguously from 0. bInitType also writes the raw value, or the value plus 1, into files. I am keeping the static properties ValDataType.Bool, Word, DWord, Float and String as they are, so callers that use them need no change. Only the members they index into change. Adding uppercase aliases alongside the old names would be less work, but ToString would then resolve unpredictably between duplicate values, so I prefer a clean rename.

The rest of the work is mechanical and touches every file that names these members. In this file that means the C type mapping, the two switch blocks around the element-size checks, the DWORD default-type check that sets indexunit, and the three FirstOrDefault lookups for ST types. Other files need the same edits: the K bit-group and Bit material checks, the constant range checks, ValDataType, the HardFloat odd-index check, the ST type mapping and the header read/write code. One thing still needs a look. Enum.TryParse is case-sensitive by default, so any existing file that stored text like "Word" would no longer parse, and DataTypeFromUser would be left unchanged. I should check what text files actually contain and decide whether the parse should ignore case.

Tests should confirm that every renamed member keeps its numeric value. ValDataType.Word must still resolve to a 2-byte short type and ValDataType.Float to float. bInitType must be written the same for BOOL, WORD and FLOAT. Parsing "WORD", "DWORD" and "REAL" through the ST mapping must give the same ValDataType entries as before. Generated C declarations for WORD, DWORD and FLOAT variables must be byte-for-byte the same.